The check that the "Purchase failed" toast hides itself after a while lives only in a component-level ads test. The end-to-end job test for an unpaid purchase should cover it instead, so the whole flow from tapping Remove Ads onward is verified in one scripted run.

J31 presently scripts a wait, a tap on the menu, a tap on remove ads, a 0.3 wait and one screen dump. It then checks that the button still reads REMOVE ADS, that the toast says "Purchase failed" and that "PLEASE WAIT" never shows. It never checks that the toast goes away. The AdsTests PurchaseBody test covers that by calling RemoveAds directly and running the engine for UIToast.Instance.Duration. That test overlaps the job scenario at a lower level, so I am dropping it and moving its toast-hiding check here.

I'll extend the script with "wait 2" and a second screen dump. I'll assert in order that the button still reads REMOVE ADS after the wait. In the output after the last "> wait 2", "Purchase failed" must not appear. I'm assuming the toast duration is under 2 seconds, which I still need to confirm. The PLEASE WAIT check and the OwnedNoAdsBody run stay as they are.